The device connection's type for onboarding and the scan service's parameters have been reworked, so the "go to device" onboarding step no longer builds against them. It needs to use the onboarding device type and pass its scan cancellation token correctly, so controller detection keeps working.

Right now this step starts a scan with a `CancellationTokenSource` bounded by `Timeouts.BleScanTimeout` and passes the token to `ScanDevicesAsync` by position. It then keeps only the devices whose `Type` maps through `ToDeviceType()` to a controller. The scan service probably now takes another optional parameter ahead of the token, so a positional token could bind to the wrong parameter or fail to compile. I'll pass it by name, `cancellationToken:`, which pins it to the right slot however the optional parameters are ordered. The device type used for onboarding now lives in `OnboardingType`, so the controller filter must read that instead of `Type`.

The `SearchDevice` view has the same scan call and also filters on `Type`, so it needs the same edits. Everything else here stays as it is: the query stays lazy, and the step still logs and navigates when zero controllers are found. A test should mock the scan service to return a mix of controller and non-controller onboarding types and check that only controllers are counted. It should also check that the token handed to the scan is the timeout-bound one.